Other parts of the app need to find the library XML file that iTunes shares with other applications. Today the iTunes helper has no way to locate it, so callers cannot read the user's iTunes library. Please add a static way to get that file's path from the iTunes folder under My Music. It should handle both names the file may have and return an empty string when neither exists. While doing this, switch the helper's single-instance handling to the project's shared singleton base, and give the unused boolean parameter on the component checks a clearer name.

Today the iTunes helper creates its single instance through a private static Lazy<iTunes> and a hand-written Instance property that returns LazyInstance.Value. I want to drop both and derive from Singleton<iTunes>. That is probably what other helpers use, and it should expose the same Instance member, so existing callers still compile. I need to confirm that the base class calls the private or parameterless constructor lazily. The doc comment says ApplicationRestarter must be assigned before the first access to Instance because the constructor throws. If the base built the instance eagerly, for example in a static initializer, that ordering would break. I also need to check that Singleton<T> lives in a namespace this file already imports.

The missing piece is a way to find the iTunes library XML. I'm making it a static method, not an instance member, because locating a file under My Music doesn't depend on iTunes being installed or on the instance's state. It also shouldn't trigger the constructor and its restarter requirement. The method builds the folder from Environment.SpecialFolder.MyMusic plus "iTunes" and checks "iTunes Music Library.xml" first, then "iTunes Library.xml". It returns the first one that exists, or an empty string. I'm returning "" rather than null to match how this class treats missing paths; _iTunesPath also defaults to "". Edge cases: if GetFolderPath returns an empty string on an odd profile, the combined path is just relative "iTunes". File.Exists would then look relative to the working directory, which is unlikely to match but is worth noting. Custom library locations outside My Music are not covered, and this method does not try to cover them.

HasMinimumComponentsInstalledToRunIMazing and HasAllRequiredAppleComponentsInstalled both take a bool that neither method reads. The existing comment admits this. I'm renaming checkPInvoke to installIfnotFound and updating the comment to match. Positional callers are unaffected, but any caller using the named argument checkPInvoke: will break, so I'll search for those.

Tests should pin down that Instance still returns the same object on repeated access. For the path lookup, they should check that when both files exist the "iTunes Music Library.xml" name wins, that the second name is found when it's the only one, and that an empty string comes back when neither exists.